When a frame asks the project-wizard add-in for its menu asynchronously and passes a completion callback, it should get the menu through that callback without blocking. Today only the pattern of calling EndGetMenu straight after BeginGetMenu is covered by tests. A frame that reads the menu inside the callback, after asking for the ProjectMenu, should reliably receive the single "Project wizard" entry.

The existing test creates a ZALVAREN.ProjectWizzardPW5.Addin, initializes it with a Frame, sets the language to 1033, and calls BeginGetMenu for ToolsMenu with a null callback. It then passes the returned IAsyncResult straight to EndGetMenu and expects one item with the text "Project wizard". That covers the blocking style only. A real frame probably supplies an AsyncCallback and calls EndGetMenu from inside it. That path has different risks. The callback might never be invoked, it might be invoked before the result is ready, or EndGetMenu might deadlock when called from the callback's thread.

I'm adding a second test for the callback route, this time against ProjectMenu. The callback calls EndGetMenu, copies the items with ToArray, and signals a ManualResetEvent. The test waits up to 10000 ms, so a missing callback fails the test instead of hanging it. Once the wait returns, the test asserts a single "Project wizard" item. The test needs a using for System.Threading, and like the existing test it calls addin.Unload in a finally block.